The worker thread never signals that it has finished. When it exits, normally or through an exception, the stopped event is reset rather than set, so anything waiting for shutdown can hang. Failures inside the loop are also swallowed without a trace. Stopping should complete reliably, and errors should be logged.

Right now OnThreadFunction resets mIsStopEvent and mIsStopedEvent at its own start. It then loops until mIsStopEvent is signalled. On the way out, from both the normal exit and the bare catch, it calls Reset on mIsStopedEvent again. The stopped event is therefore never set, and any code that waits on it after calling stop probably blocks until its timeout or forever. There is also a race. Because the resets run inside the new thread, a stop requested right after Start could have its signal wiped out when the thread finally runs.

So I'll move both resets into the starting code, just before mThread.Start(). Then the events are in a known state before the thread can observe them. I'll make both exit paths Set mIsStopedEvent. The catch will take the exception and pass its message to WriteLogError under "OnThreadFunction", so failures stop vanishing silently. A test should pin down three things: a stop issued immediately after start still ends the thread, the stopped event is signalled after a normal stop, and it is also signalled after an exception in the loop.